In the van upsell prompt screen, the local variables that hold the "Screen_Popup2" ad-preparation popup are all named `txt`. The name suggests a text field, but the variable is actually a popup component or the popup's transform. Related prompt screens have the same problem with names like `canvas` and `modal`. I want these locals to have names that say they are the prep-ad popup, and to be consistent across the screens, so the ad-waiting flow is easier to read and maintain. Behaviour must not change.

Right now, when no ad is ready, the van prompt finds "Screen_Popup2" under `frontEndModal` and takes its `FrontEndPopup2` as `txt`. It shows the prep heading and message, sets the overlay, and starts `CheckForAd`. Later, in the prepared-ad branch and in the "waited too long" branch, it finds the same child again and stores its `Transform` in another `txt`, then deactivates it. One name covering two different types, neither of which is text, makes the code misleading. The treasure zombie screen does the same thing with `canvas` and `modal`.

This is a pure rename, so I'll use `prepAdPopup` where the variable holds the popup component and `prepAdPop` where it holds the transform. That follows what the treasure zombie screen is moving to. I'm keeping the repeated `Find` calls as they are rather than caching the popup in a field. Caching would change when the lookup runs and is a separate decision. Each variable is local to its own block, so reusing a name in the two branches doesn't conflict. Call order, `m_isActive`, `m_curWaitTime`, and the timeout path through `OnProgressClicked` all stay the same. No new test is needed. The only check is that it compiles and that the prep popup still appears and then hides in both the ready and the timeout cases.